The potable water component properties extractor reports wrong values in two places. For a water heater, the pressure loss on the cold water (TWS) side is computed against the wrong heater connection component. For an automatic regulating valve, the simulated flow and pressure loss are taken from whichever thermal or electronic valve comes first in the matching section, not from the valve being described. When a section has more than one such valve, another valve's results show up. Each component should report its own simulation results so that sizing output can be trusted.

Two lookups in the extractor pick the wrong object. In the heater code, `twsDruckverlust` is computed by calling `twsAusLegungsfall.TryBerechneDruckverlust` with `twe.PwhcEingangsBauteil`. The PWH side right above it uses `twe.PwhAusgangsBauteil`, so the cold water side should use the cold water inlet component, `twe.PwcEingangsBauteil`. With the current component, the TWS pressure loss is probably computed against a circulation-return connection rather than the cold inlet. I only swap that argument; `TryBerechneDruckverlust` and the fallback for the flow temperature stay as they are.

In the regulating valve code, the query keeps normal-mode boilers, flattens their sections, and keeps the section whose `thermvalve` (or `electronicvalve`) list contains a valve whose handle equals `automatischesRegulierVentil.ObjectId`. It then calls `SingleOrDefault()` and takes `FirstOrDefault()` on that section's list. The section filter matches on handle, but the final pick does not. So in a section holding several thermal valves, we get the first one in list order, which may be a different valve. The fix is to put the same handle predicate into `FirstOrDefault`. I am not changing `SingleOrDefault`: it still throws when more than one section matches, and it still yields null when none does. The comment claiming that only the first valve is read also needs updating.

Edge cases: when the section has exactly one valve, the result is the same as before. When no section matches, `thermvalve` or the electronic valve stays null, as now. Tests should cover three things. First, a section with two thermal valves where the target is second, checking that the target's data is returned. Second, the same setup for electronic valves. Third, a heater whose PWH-C and PWC inlet components differ, checking that the TWS pressure loss is calculated with the PWC inlet component.